The trip-event action enum is referred to by a different set of names in almost every file. The map viewport code says Enter, Exit, Interchange and Walk. The trip views use ENTERVEHICLE, PASSTHROUGH, DENWEG, exit_indivmot and enter_public. The navigation page uses WALKING_START and WALKING_END. This makes it hard to tell which actions are the same, and easy to compare against the wrong one. I want one consistent, descriptive set of action names used everywhere, including the map camera logic. Each map situation (entering, exiting, walking, walk arrival) should still behave exactly as it does today.

The map code picks a camera behaviour from the current trip event's action. An Enter action centres on the vehicle entry. An Exit action, on the event or on its parent, frames the exit. RestoreViewport is skipped for exit events and for Interchange. The zoom level is lowered by 3 when the current action is Exit or Interchange. IsWalkAction returns true when the event or its parent has the Walk action. None of that logic needs to change. What needs to change is the names it compares against, because the action enum is being unified across the project.

The mapping I'm using here matches the other call sites. Enter becomes ENTER_VEHICLE and Exit becomes EXIT_VEHICLE. Walk becomes WALK. Interchange becomes WALK_ARRIVE, the same name the trip views now use where they checked INTERCHANGE and the navigation page uses where it checked WALKING_END. So the map's "interchange" case is really the arrival at the end of a walk leg. The extra zoom-out and the RestoreViewport skip should stay keyed to that arrival and not to anything new. I could keep the old names as aliases, but that would preserve exactly the ambiguity this is meant to remove. Every comparison should use the one canonical member.

Other code has to follow. Every remaining reference to the old spellings across the project, including the lower-case individual-transport members and DENWEG, needs checking. Otherwise the build breaks, or worse, a comparison ends up on a member that means something else. If action names are ever parsed from or written as strings (persisted state, service responses, logs), renaming members could change that behaviour, so that still needs a look. I'm deliberately not touching the existing null handling around _currentTripEvent in the zoom path. That is a separate concern.

A test should pin down the mapping from action to map situation. ENTER_VEHICLE should centre on entry. EXIT_VEHICLE, on the event or its parent, should go down the exit branch. WALK_ARRIVE should skip RestoreViewport and apply the zoom decrement, as EXIT_VEHICLE does. IsWalkAction should be true when either the event or its parent is WALK, and false for a null event.